The net-disk and cabinet service methods all read the logged-in user from the session and convert it to a UserInfo by hand. Because the session does not say what type the user is, a missing or wrongly typed user shows up only at run time, as a null that fails on first use and comes back as a vague UNKNOWN result. I want the session to expose the current user as a proper UserInfo, so these methods read it directly and the compiler catches any mismatch.

Every service method here follows the same pattern. Inside its try block it takes UserSession.CurrentInfo.User, applies `as UserInfo`, and uses the ID, Name and SessionID of the result as the last three arguments to a string.Format request template. The same line appears in the predefined list, delete and add calls, the ND list, delete, enable, update, apply-count, apply-list and apply-handling calls, and the DMS cabinet list, tree, query, info, create, update, delete and enable calls. The user lookup repeats, and so does the web-service client setup. The request formats differ from method to method and I am not touching them.

The cast exists only because the session's User member is probably declared as object or some other loose type, so every reader has to narrow it. With `as`, a value of the wrong type turns into null without a word. The first use of UserInfo.ID then throws, the catch reports ResultCode.UNKNOWN, and the real cause is gone. The comment at the top of the first method describes exactly that path.

The fix belongs in the session, so it changes together with these methods: CurrentInfo.User becomes typed as UserInfo, and wherever the user is stored at login must assign a UserInfo. After that, each service method just reads the property and drops the cast. I could use a hard `(UserInfo)` cast instead, which would throw InvalidCastException with a clearer message, but that still fails only at run time and keeps the repetition. A helper that does the cast would centralise it but would still hide the type. Typing the property moves the check to compile time, which is the point. Other callers of UserSession.CurrentInfo.User outside this file probably cast it too. They still need a look, but an `as` on a value already typed UserInfo still compiles, so they will not break, only carry a redundant cast.

The null case keeps its current behaviour. If no user is in the session, User is null and UserInfo.ID throws inside the try as it does now, and the method still returns UNKNOWN before any remote call. What goes away is the wrong-type case, which can no longer reach these methods. The top comment still talks about "this cast yielding null". Once the cast is gone I should reword it to say that a missing user leaves the value null, so it stays accurate. Subclasses of UserInfo, if any exist, still fit the typed property as they fit the `as` before.

Beyond the session property and the place that sets it, I need to check for any serialisation or session-state storage of CurrentInfo, in case a typed member changes how it round-trips. I also need to check any code that deliberately put a non-UserInfo value there, which would now fail to compile and needs a decision rather than a silent null.

Tests should pin two things. First, with a UserInfo in the session, a few representative calls, such as a predef list, an ND delete and a cabinet create, build request bodies whose user ID, name and session ID appear in the same template positions as before. Second, with no user in the session, each method still returns ResultCode.UNKNOWN and makes no web-service call. A compile-level check that assigning a non-UserInfo to the session user is rejected comes for free from the type change.